The offline installer test fixture still offers a property that reads the installer's own log files from the Installer\Logs folder under Program Files (x86). It also keeps a shared-read file helper that exists only to serve that property. Nothing needs these any more, and they are dead weight in the fixture. They should go, and the fixture should keep working as before.

The fixture exposes `InstallerLog`. It flushes `Trace` and builds the path Dalradex\SoldaTo-Client-Windows\Installer\Logs under `ProgramFilesX86`. It then concatenates every file there, reading each through `ReadShared`, which opens the file with `FileShare.ReadWrite | FileShare.Delete` so it can be read while the installer still holds it open. The stubs-based `Log` property, which reads `StubsLog` when it exists, is a separate way to observe what happened. Since no other code file changes alongside this, I take it that nothing still reads `InstallerLog`. Before deleting it I should search the test project to confirm. `ReadShared` has no caller other than `InstallerLog`, so it goes too, rather than being kept as an unused utility.

I have to watch the usings. `Trace`, `Directory` and LINQ's `Select` may now be unused. I should check whether `System.Diagnostics` is still needed for `Process`, and whether `System.Linq` is still used elsewhere in the file. No new test is needed. The existing installer tests should still build and pass, which shows nothing depended on the removed members.